Triglyceride readings shown in mmol/L on the meter chart come out wrong. The chart converts them with the total-cholesterol factor instead of the triglyceride one, so 177.14 mg/dL should plot as 2.0 mmol/L but does not. Separately, readings with a fractional part can miss every colour band. Limits are written as whole-number ranges like 160 to 199 and then 200 to 239, so 199.5 fits neither. The same gap appears in the HDL, LDL and triglyceride bands and at 6.4 to 6.5 in the last block. Every point should plot in the right unit and get the marker colour of the band it belongs to.

The chart code fills chMeter.Series[0] one row at a time from ds1. When strCategory1 is "mmol", each block divides the stored Result by a factor before adding the point. It then picks MarkerColor and MarkerBorderColor by comparing dbResult1 against fixed bands. A comment in the first cholesterol block says all four cholesterol blocks use the same 38.67 divisor, and the triglyceride block does. That is the conversion bug. 38.67 mg/dL per mmol/L is right for total, HDL and LDL cholesterol. Triglyceride has its own factor, 88.57. In mmol mode every triglyceride point is plotted at more than twice its true value.

The fix for the conversion is to use 88.57 in the triglyceride block only, and to correct the comment so it no longer says all four match. The grid elsewhere needs the same choice keyed on the row's Mode, including the step that converts a displayed mmol/L value back to mg/dL before colouring. So the chart, the grid and entry validation should all agree on 88.57 for Triglyceride. I'm keeping the divisor inline in each block, as the surrounding code does, rather than pulling it into a shared helper. A helper would touch far more of this method than the bug calls for.

The banding bug comes from how the ranges are written. Each middle band is closed on both ends with whole numbers: 160 to 199 then 200 to 239 for total cholesterol, 40 to 59 for HDL, 100 to 129, 130 to 159 and 160 to 199 for LDL, 150 to 199 and 200 to 499 for triglyceride, and 5.7 to 6.4 in the last block. Stored values are doubles, so 199.5, 59.5 or 6.45 sits between two bands and matches neither. It then drops through to whatever the chain does last, which is probably the wrong colour or none. Making each upper bound exclusive at the next band's start (< 200, < 240, < 60, < 130, < 160, < 500, < 6.5) closes every gap. Whole-number results still land in the same band as before. Lower bounds stay as they are, since each already starts exactly where the previous band now ends.

For female HDL, the < 50 test runs first, so the >= 40 lower bound in the next branch never matters in practice. That branch only sees values from 50 up to under 60. I'm updating the comment to say "under 60" instead of "59", so it stays true with the exclusive bound. I'm not reordering or tightening that branch; the behaviour is the same either way.

The edge cases I care about are exact band edges and values just under them. 200 must still go to the 200 band. 199.99 must now go to the 160 band. The final HbA1c-style band in the last block must treat 6.45 as the 5.7 band and 6.5 as the next one. For triglyceride in mmol mode, I need to check that the colouring still compares the mg/dL value and not the converted one. The bands are in mg/dL, and the chart block computes dbResult separately from dbResult1, so that probably already holds.

A test should pin down that a triglyceride reading of 177.14 plots as 2.0 in mmol mode while a total-cholesterol 200 still plots as 5.17. It should also check that fractional readings just below each boundary, such as 199.5, 59.5, 129.5, 499.5 and 6.45, get the lower band's colour and not a fallback. If the chart is hard to drive from tests, the same boundaries and the per-mode factor should at least be covered through the grid and the edit path.